Several associations in the data model are configured wrongly. Some, such as FICurrency to ARRoyaltygrphdr and OrgDepartment to FMExpensehdrs, should join on currencyid and depid. Some links, like PMPurchasereqhdr's detail lines and IMPurchaseSale's item, should be written back on save. No single reference should be marked dependent, because deleting a record would then delete its parent or a shared row. All of this should be fixed and kept fixed.

The metadata model builds a MetaNavigationMember for each association, and I can read its Constraints, its DataAccessKind and its IsDependent/IsCollection flags from Model.PersistentTypes. Some associations probably resolve their foreign key by a naming convention or a default rather than the declared key. That would explain FICurrency.ARRoyaltygrphdrs, ARRoyaltygrphdr.FICurrency and OrgDepartment.FMExpensehdrs not joining on currencyid and depid. Some links are also probably left read-only, so a purchase request's detail lines or a purchase/sale's item link would not be persisted. Dependence should cascade only from an owner to a collection's elements. On a single reference it points the wrong way, and deleting a child would take the parent or a shared lookup row with it.

I'll correct the association declarations where they live rather than special-casing the delete or save logic. That keeps the metadata the single source of truth. The test should check the specific foreign key members and the ReadWrite kinds. It should also sweep every persistent type and assert that no non-collection navigation is dependent, so a later mapping can't bring the problem back unnoticed. Alongside this, I want a guard that mapping a header with new detail and subdetail lines twice before saving keeps each line distinct and marks none for deletion.